The Data tab is a new view that lists chosen signals with their last received value. Each signal should keep its own display choice, physical or raw in hex or decimal, and that choice has to survive a copy and a saved configuration. Loading a saved configuration whose signal has since disappeared from its database must not crash.

The signal settings class in CanCommon is built from a database name, a message and a signal. It copies the message fields and then reads signal.SignalName straight away to fill SignalName, SignalShortName and SignalFullName. A saved configuration can name a signal that its database no longer contains, so signal can be null there and the constructor fails. My plan is to return early once the message fields are set. The object then keeps only the message-level names, and I state that in a comment. The alternative is to skip such entries while loading, but that would silently drop the user's configured rows, so I am not doing that.

The Data view needs a per-signal ValueFormats setting. I am adding a ValueFormat property and copying it in the copy constructor next to SignalValueDesc. Without that copy, copying signals between views would reset the format to Physical. Tests should cover a null signal leaving the names unset without throwing, and a copy preserving ValueFormat. Save and load for the Data tab probably still needs a look too.